The DbManager data-access file that handles the AI reading tables does not compile. It imports a long list of namespaces, covering cash-manager, cloud, electronic-invoice, receipts, restaurant, Lettrice service models, imports, logging and custom exceptions, and these are not available in this build. The helper that picks a value from a set of allowed words also cannot be called in the form its callers use. I want the file to build cleanly against the dependencies the project really has, with the AI-reading behaviour unchanged, so the library can be built and tested again.

At the top of the file sits a large block of using directives: Common.CashManager, Common.Cloud.ServiceModel, the Restaurant and Lettrice service-model namespaces, DbCashManager, DbManager.Categories, DbManager.ElectronicReceipts, DbManager.Imports, Z.EntityFramework.Extensions, StandardHelper.CustomExceptions, StandardHelper.Logging and more. The AI-reading code here probably uses none of them. Each one that cannot be resolved is a compile error, because C# fails on a missing namespace even when nothing from it is used. The fix is to cut the imports down to what the file needs: System namespaces, Common, DbManager.Interfaces, StandardHelper, Common.Service.ServiceModel and its LettureIa sub-namespace, and Z.EntityFramework.Plus. The other way out would be to add stub namespaces so the old imports resolve. That only hides dead references, so I would rather delete them.

The second problem is in sceltaIa. It takes the value, a default, a field name, the TabellaIa that collects warnings, and the allowed values as a plain string[]. Its callers probably pass the allowed words inline, one by one, which does not compile against an array parameter. Marking the last parameter params fixes this without touching any caller or the body. Anyone who already passes a real array keeps working, since params accepts an array too. The matching logic stays as it is: blank input takes the default, other input is trimmed and lower-cased before matching, and an unexpected word is flagged in the result.

One edge case comes with params. A call that passes no allowed values now compiles and hands the method an empty array, where before the compiler would have rejected it. I still need to check how sceltaIa behaves when the list is empty.

Other pieces have to come along for the build to go through: a DatabaseEntities partial declaring the DbSets the code queries, the Common.Enum types such as ServerType and EntityType, and trimmed imports in a sibling DbManager file. Whatever else the shrunken imports still hide needs a look with a full build. For tests, I want the project to compile, and I want sceltaIa checked three ways with inline allowed values: a padded, mixed-case input that matches an allowed word gives that word, blank input gives the default, and an unknown word is recorded on the TabellaIa.